The line construction helpers are missing some cases and mishandle others. Two planes that are parallel or nearly so can still produce a bogus intersection line instead of a clear failure, and the plane-bisector construction needs that failure to fall back to a mid-plane. A point lying on a plane gives a degenerate line with no meaningful direction. There is also no way to build the perpendicular from a point to a line, or a "middle" line between two roughly matching lines. These should work predictably and report what they had to do.

Right now, intersecting two planes builds the cross product of their normals as the axis and solves a small linear system with Cramer's rule for a point. The only failure path is the solver rejecting the system. For parallel or almost parallel planes the cross product collapses and its normalisation gives an invalid vector, yet the solver may still return something. The caller then gets a line with a garbage axis and no error. The plane bisector in PlaneFactory calls this intersection and treats failure as "parallel, return the mid-plane", so a false success sends it down the wrong branch. I'll also reject the result when `axis.IsValid()` is false and keep the existing "Are they parallel?" message, rather than trying to tune a tolerance inside the solver.

The point-to-plane line projects the point and then builds the line from the two endpoints in whichever order `isPointOrigin` asks for. When the point sits on the plane the two endpoints coincide. `SetFromEndpoints` now keeps the existing axis in that case, but this is a fresh `Line`, so that axis has nothing to do with the plane. If the distance is under 0.001, I'll start the line at the projected point, point it along the plane normal, and give it the measured distance as its length. That makes the direction meaningful. In that branch `isPointOrigin` no longer matters, which is fine because both ends are effectively the same point.

For the perpendicular from a point to a line, `ProjectPointToLine` treats the line as infinite. Building the line from the point to that foot with `SetFromEndpoints` is enough. A point already on the line gives length zero and keeps the default axis, which I'll accept.

The mid-line between two lines is the larger piece. I work on copies so the inputs aren't altered. First I compare the four end-to-end distances and reverse copies so the two closest ends become both lines' starts. The comparisons are strict, so a tie leaves both copies as they are, which is acceptable. For the origin I try `PointFactory.TryToMakePoint` on the two copies. If that fails I fall back to the average of their origins. The direction is the normalised average of the two directions. That average can vanish when the lines are antiparallel, so if their dot product is at or below -0.99999999999999 I reverse the second copy and say so in `resultStr`. Otherwise `resultStr` is empty. The length starts as the mean of the two lengths. I then trim the ends with `AdjustEndsToMatchExtrema` against all four original endpoints, so the result spans both inputs. The original endpoint variables still hold the same four points after any reversal, so that list is correct either way.

Elsewhere, the list overload of `AdjustEndsToMatchExtrema` has had its parameter renamed to `pts`. The one named-argument call in this file has to follow, or it won't compile. Other named callers probably need a look too.

Tests should pin down several cases:
- Parallel planes now fail with the existing message.
- The bisector of parallel planes returns its mid-plane text.
- A point on a plane yields a line along the plane normal with near-zero length.
- The perpendicular from a point ends at its foot on the line.
- The mid-line of two skewed lines has the averaged direction and spans all endpoints.
- Antiparallel inputs produce a valid direction and the "reversed second line" message.